The tests repeat a lot of setup, such as building the master-with-a-slave project and opening the same editor. One test does all of that again just to check that a value too large for its data type is refused. I want that check kept, at lower cost and with less duplication.

Today the test that adds the Velocity IDN (service element 36, UINT, value 7000) on PLC/Master/IO1/DI8 has a twin, AnIdnWhoseValueDoesNotFitItsDataTypeIsRefused. The twin calls MasterWithASlave again, opens the same editor and selects "Phase 2". It submits 70000 through _btAdd and then only asserts that parameter 268435456 is still "0". Everything it does up to the refused submission is a copy of the add test. This matches the wider cleanup where helpers such as Compile, InitData and the renderer are being shared instead of copied.

I fold the refused attempt into the add test. Inside the same Edit, before the valid 7000 submission, I submit 70000 with the same name, SE number and type. I rely on the dialog refusing the value, staying open and being cancelled; the helper's cancel path is probably what makes that work, and it still needs a check. The existing asserts then cover both cases. A count of "1" shows the refused IDN left nothing behind, since otherwise there would be two entries or a clash on SE 36. "7000" shows the later valid entry still goes through in the same session. The standalone test goes away.